When the bank add form cannot load its data, it still opens and tries to bind controls to an empty table, which fails. It should close quietly in that case. Clearing the ROR field should also store a proper database null in the row instead of failing or misbehaving.

In F_AlgBanki_Add_Shown I call OpenData and then immediately add data bindings for Lp, Sposob and the other controls against bs. If OpenData fails, for example because the query errors out and the handler swallows it, dt probably ends up with no columns. Binding to "Lp" then throws because the property does not exist. The simplest guard is to check dt.Columns.Count right after OpenData and close the form before any binding is attached. Checking the row count would be wrong, because an empty but valid table is normal for an add form. I still need to look at what OpenData actually leaves behind on failure.

Separately, when tbROR's text is emptied I assign null to drv["ROR"]. A DataRowView column wants System.DBNull.Value for "no value", not a C# null, so I set DBNull.Value before ResetCurrentItem. Tests should cover two cases: the form closes without an exception when loading fails, and clearing ROR leaves the row's ROR as DBNull.